In the orders screen, once the list is laid out again (as happens when the user scrolls), tapping a transaction should still open that same transaction and show only its own lines. Pressing back from the order details should land on the orders list, so the user can pick another order.

The current test opens the orders list and checks the two rows: "Aankoop in winkel" at € 79,85 and "Aankoop via webshop" at € 44,90. It taps the first row and checks its lines, the jeans with its discount and the shirt. Then it goes back and opens row 1 in one step. Because the rows are only laid out once, a row view that gets reused on a second layout pass is never exercised. If the adapter binds its tap handling or the order lines when a view is first created, and not each time a view is bound, then a recycled row probably opens the wrong order, or its lines pile up from an earlier bind. I need to look at how the row views and the click handling are set up there, and fix it so each bind uses the current position and a fresh set of lines.

In the test I add a "screen" step right after the list opens, to force that relayout before any tap. I also split "back" from the next row tap and assert that the screen after back starts with "[OrderActivity]". That way a wrong back destination fails at the right spot, and is not hidden inside the row-1 check. Row 1 must still show Verzendkosten at € 4,95.